Redeeming a diamond coupon never pays out. Even when the server reports a positive amount, the coupon flow stops before awarding anything. The redemption URL is also fixed in code, so it cannot be pointed at a test or staging coupon server. Valid coupons should award their diamonds, and the server should be selectable through the COUPON_SERVER environment variable, with the current server kept as the default.

ValidateCoupon deserializes the response with MiniJSON and then casts dictionary["amount"] straight to int. MiniJSON boxes whole numbers as long, and unboxing a long as int throws InvalidCastException. The throw ends the coroutine, so the award branch and the failure message never run. I will use Convert.ToInt32 instead of a different unboxing cast because it accepts a boxed long, a double or a numeric string. An amount that does not fit in an int, or a non-numeric string, will still throw, and so will a missing "amount" key, just as it does now.

For the URL I will read COUPON_SERVER once in a static initializer and fall back to the current base address. Keeping it a public static field also lets a test set it directly. A value set with a trailing slash would produce a double slash in the path, so that needs noting. The MiniJSON import changes to UnityEngine.Purchasing.MiniJSON to match the other files moving off the BlockStory namespace.

Tests should pin down three things. A whole-number amount awards exactly that many diamonds. Zero or a negative amount shows the failure. An overridden server base appears in the logged URL.